The calendar database's version key, "UserPresence.CalendarDbVersion", is typed out as a literal in several places in the creation-and-migration code: once in the up-to-date check and again in every read and write during migration. If one copy is mistyped or later edited alone, the check and the migration would read and write different keys, and the database could be rebuilt or stop advancing. Every use should refer to the single key that the calendar database definitions already own. The stored key value must not change.

Today the exact-match version check and CheckDatabaseVersionAndCreateOrMigrateTables both call ATDataServices.GetVersion with the literal "UserPresence.CalendarDbVersion". After the create step and after each migration step, SetVersion writes back under the same literal. That makes five copies of one string. The version numbers already come from CalendarDbDefinitions (CURRENT_VERSION and the per-step VERSION values), but the key itself does not. The risk is drift: a change to one copy splits the read key from the write key.

I plan to point every call at CalendarDbDefinitions.VERSION_IDENTIFIER. No other file changes here, so that member must already exist. Before I rely on it, I need to confirm it is a string constant and that its value is exactly "UserPresence.CalendarDbVersion". Any difference, including case or a prefix, would make GetVersion read a missing key on existing installs. The create case would then probably run again against tables that already exist. I prefer reusing the definitions class over adding a private const in this file, because that class is where the other version facts live. I also want to check whether anything elsewhere in the project still uses the literal, and move it onto the same member if so.

Behaviour should not change at all. The check still returns true only for an exact match, so both older and newer stored versions still return false. Migration still records the version after each step, so a failed later script leaves the last completed version and the next run resumes there. The fall-through through the cases and the final break stay as they are.

For tests, I want to pin down that the key passed to GetVersion and SetVersion is exactly "UserPresence.CalendarDbVersion". A fake or recording ATDataServices can assert that. A second test should show that after CheckDatabaseVersionAndCreateOrMigrateTables finishes, the up-to-date check returns true. A third should start from a pre-seeded intermediate version under the old key and confirm that only the remaining migrations run, which shows existing installs keep their recorded version.